In the mating game's loot deck setup, one local variable named `lootDmgBonusSmall` holds whichever card goes into two deck slots. Depending on town level, tutorial state and a Golden roll, that can be a town trait, a Golden item, a small strength bonus or a small damage bonus. The name suggests it only ever holds a small damage bonus, which misleads anyone reading or changing this logic. I want a name that says what it holds. The deck's contents and all odds must stay exactly as they are.

The deck-building code declares `lootDmgBonusSmall` as null, then fills it in steps. At town level 1 or above it picks a random entry from `town.TownType.Traits`. From generation 7, outside the tutorial, a `Random.Range(0, 18) == 1` roll swaps that for `LootFactory.Create(EquipmentType.Golden)`. If the value is still null, or the tutorial is on, it falls back to `StrBonusSmall(parent1.Strength)`, and that goes into the deck. The same variable is reused for the next slot. At level 2 or above it rerolls a town trait. Otherwise it keeps the previous value, and it becomes `DmgBonusSmall()` only when null or in the tutorial. So "damage bonus small" is the least likely thing this variable holds. Its main job is the town-trait slot, and the name is simply wrong.

I am renaming it to `townTraitLoot` and nothing else. I considered splitting it into two variables, one per slot, since the code reads like two separate cards. A fresh second variable would start null below level 2, though, so it would fall through to `DmgBonusSmall()` instead of repeating the first card. That changes the deck, and the existing comment documents the repeat. Whether to keep that repeat is a separate design question. A rename must not quietly decide it, so the reuse and every condition, range and fallback stay as they are.

The variable is local, so no other code should need to change. I will still search the file in case the old name shows up in a log string or comment. The Golden debug message does not mention it. Any test here should check that the deck is the same before and after for fixed random seeds. It should cover town levels 0, 1 and 2, tutorial on and off, generations below and at 7, and a forced Golden roll. The second slot should still equal the first below level 2 outside the tutorial.